TestAttributeValueMode has grown many near-synonymous members: Specified, Constant, Property, ValueOverride, AutoInitialized, ValueMethodComputed, NotSet. Call sites pick among them with no real difference in meaning. The mode should say only whether an attribute holds a value or holds none, so the code reads consistently.

In this checkbox type, RetrieveSUTPropertiesInternal calls the base, then forces IsChecked.Mode to Specified if it isn't already. It then stores the Selenium IsChecked reading and clears OverridingNode. The base does the same for visibility using Constant. The text and value retrievers use ValueOverride, Constant and NotSet, the table code uses Property, and the examples use AutoInitialized. Every one of these "has a value" names marks the same thing: a captured or assigned expected value. So I am collapsing them into Value, and NotSet into None.

Here I only swap Specified for Value, in both the guard and the assignment. I also update the comment so it no longer names the old member. The rest of the flow stays the same, including the guarded assignment and the OverridingNode reset. Other files need the same rename. Any code that compares against the old members, such as ElementType.Mode != NotSet, must switch to None. I still need to check any switch or serialization that depends on the old enum names.

A test should pin down that after retrieval IsChecked.Mode is Value and that it carries the freshly read state.